In the client's transaction tree code, the routine that nests a transaction under a related one stores the node already sitting at position i in a local called parentNode. That node is not a parent. It is the existing node that gets demoted to be a child of the incoming node. Anyone reading or changing the code, including the comments about capture labels and child reordering, is misled about which node ends up on top. The local should have a name that matches its role. Behaviour must stay exactly the same.

The routine walks a TreeNode collection and, in two branches, takes collection[i], removes it, and inserts the new node at index i. In the first branch the incoming transaction's ReferencingTransactionID equals the existing transaction's ID. There the old node is added under node. Its Text is then reset from _shortTransaction using its Tag's ID, and the "Payment Capture" wording is kept if it already started with that. In the second branch both transactions reference the same transaction. There the old node is inserted at position 0 of node, its text is reset, and its own children are moved backwards into node at index 1. In both cases the local is named parentNode, yet after the operation it is a child of node. The name describes where the node stood before the move, not what it becomes. When I read "parentNode.Text = ..." or the loop over parentNode.Nodes, I have to mentally invert the relationship.

I'm renaming it to existingNode, which pairs naturally with existingTrans, already used for the transaction behind that same position. I considered names like oldNode or childNode. childNode is already taken in the inner loop of the second branch, so using it would collide or confuse. oldNode is vaguer than existingNode, which ties the node to existingTrans. A pure rename keeps every index, every Insert/Remove call, and the StartsWith check identical.

The rename covers every use in both branches: the declaration, the Remove call, the Add/Insert into node.Nodes, the Tag casts for the _shortTransaction lookup, the StartsWith check and Replace, and the backwards loop over Nodes.Count and RemoveAt. Each branch declares its own local inside its own if block, so the two declarations don't clash. I should check that nothing else in the method, such as the comments above these blocks, still says "parent" for this node. The comments I can see already speak of "the old node", which matches the new name. The change touches no other file.

Since behaviour is meant to be unchanged, existing tests should be enough. If none exist, two tests are worth pinning down. The first covers the referencing case: the new node sits at the old index with the former node as its child, and that child's text is restored, keeping "Payment Capture" when it had it. The second covers the shared-reference case: the children end up in the order old node, A, B, C.